Some buttons on the StreamPoint Monitor form are too short for their captions. The Browse button next to the path field looks squashed at its current height, and the "Volume Up" and "Volume Down" buttons are too shallow to show their two-word text comfortably, so the captions can get clipped, especially at larger system font or DPI settings. These buttons should be tall enough that their text displays fully and they look consistent with the rest of the form.

Right now the designer gives btnBrowse a size of 62 by 20. That is shorter than a standard WinForms button, which is 23 pixels high by default, so at 20 the caption "&Browse" sits cramped. m_volumeUpButton (68 by 33) and m_volumeDownButton (64 by 33) sit side by side at y 272. Their captions "Volume &Up" and "Volume &Down" are wide enough that they probably wrap onto two lines at those widths, and 33 pixels is too little for two lines plus the button border, so the text gets clipped. I'm keeping the widths and locations as they are and only raising the heights: 23 for Browse, 40 for both volume buttons, so the pair stays level.

The other option the code suggests is turning on AutoSize or changing the captions. AutoSize could change the widths and push the volume buttons into each other, since the second one starts exactly where the first ends, at x 76. Fixed heights are the smaller and more predictable fix. btnBrowse is anchored Top|Right, and a taller button only grows downward, so the anchoring still holds. What I still need to check is what sits just below y 272 plus 40 under the volume buttons, and the rows near y 42 beside Browse, to make sure the taller buttons don't overlap anything. The check itself is visual: open the form at 100% and at a higher DPI and confirm every caption shows in full.